Some label status values without a letter of their own come out equal to lettered ones: Valida, for example, currently evaluates to the same value as DescarteVencido. Statuses read or saved by value get confused. Each status should be distinct, and EMBALADO and TransacaoCompleta should mean Embalada.

Most members of this enum are backed by a character, such as DescarteVencido = 'D' and Cancelada = 'C'. The members after Cancelada have no explicit value, so they keep counting up from 'C'. Valida becomes 'D', the same value as DescarteVencido, and the members after it walk into whatever other letters come next. Meanwhile EMBALADO and TransacaoCompleta carry Embalada's translation tag, and their comments say they represent the packed state, but their values are just the next numbers in that sequence. I move the letterless run to start at 128, past any letter, and make EMBALADO and TransacaoCompleta aliases of Embalada.

That aliasing would make Validada auto-number to Embalada + 1, which is probably another letter. So I pin Validada to EmbaladoParaVenda + 1 and let the rest continue from there. Because the aliases now share Embalada's value, any switch elsewhere with case labels for both Embalada and one of the aliases will fail to compile as a duplicate. ToString on that value can also return any of the three names. I need to check these call sites, along with any data that was saved using the old numeric values. A test should confirm that no non-alias member collides with a lettered member, for example that Valida differs from DescarteVencido. It should also confirm that TransacaoCompleta and EMBALADO convert to Embalada's character.